The station bookkeeping in the motion library uses names that do not match what the fields actually hold. A station's ID is stored under SampleCount, the tool and workpiece offsets are called StartPoint and EndPoint, the two 12×12 calibration matrices appear as JacobianMatrix/InverseMatrix and CachedMatrixA/CachedMatrixB, and the per-axis min/max limits are called Options and set through SetPosition/SetVelocity. This misleads anyone reading or extending the code. Every name should describe its real meaning, and behaviour must stay exactly the same.

Today the static fields CachedMatrixA and CachedMatrixB hold the two 12×12 matrices that SaveMatrixFile writes and that get copied into each StationData. Where these matrices are loaded from the data arrays, the first is plainly the parameter matrix. The second is the base that TransformMatrix is rebuilt from when an offset is applied, so it is the corrected matrix. It is neither a Jacobian nor an inverse. The struct's SampleCount is set straight from stationID. StartPoint is compared against the tool offset and EndPoint against the workpiece offset. Options is an AxisLimits that is filled with per-axis minimums (-100, and -3000 for C) and maximums (300, 90, 3000), yet it is written through SetPosition and SetVelocity, even in the setter that takes min_pos and max_pos.

I am doing a pure rename rather than adding comments or wrapper properties, because the names are the actual source of the confusion. Comments would leave call sites like args.InverseMatrix as misleading as they are now. The new names are ParameterMatrix/CorrectedMatrix for both the static fields and the struct members, StationId, ToolOffset, WorkPieceOffset and Limits. On AxisLimits I rename SetPosition/SetVelocity to SetMin/SetMax. A static field and a struct member will share the names ParameterMatrix and CorrectedMatrix. The static ones are read inside an object initializer, so I need to check that the compiler resolves them the way I intend.

Every use has to move together: the station-creation paths, the matrix-file loader, the tool and workpiece offset routines, the limit setter, and the AxisLimits type itself. Anything else calling SetPosition/SetVelocity on AxisLimits still needs a look. A test should pin down that the limits, the TransformMatrix results after an offset is applied, and the saved matrix files are identical before and after the rename.